Without an entry formatter, `FormatDbEntry` returns an empty string for every value, not just NULL, so real data silently disappears. Values should come out as text that does not depend on the machine's culture, with NULL still empty. Separately, a failed query is retried even when the connection is still open. That can run a statement with side effects twice, and only a dropped connection should be retried.

Today `FormatDbEntry` passes through `m_EntryFormatter` when one is set and otherwise returns "" unconditionally. The fix is to fall back to `Convert.ToString` with `CultureInfo.InvariantCulture`. That keeps decimals and dates stable across locales, and it still gives "" for a null reference. DBNull probably also gives "", but I should confirm that. I prefer this to the current culture because the text goes to a store that is read elsewhere. The comment has to change to match.

For the retry, the executor needs to know whether the failure left the connection usable. I expose an internal `IsOpen` that is true only when `m_Connection.State` is `ConnectionState.Open`, so Closed and Broken both count as not open. The executor then rethrows as `SqlConnectionException` when the connection is still open. It retries once otherwise, and wraps the first error in `SqlConnectionException` instead of `SEHException`. Tests should pin down invariant output under a non-invariant culture, "" for null, no second execution on an open connection, and exactly one retry after a close.